The rule that Silverlight packages, client scripts and libraries are never published is spelled out separately for the item menu's Publish command and for the Update all file list. Both places should share one definition, so they cannot drift apart when the excluded types change.

Today the method that builds the publishable list returns files with a non-empty CRMId. It skips ProxyFile instances and compares FileType against SilverlightPackage, JScriptClient and Library inline. The menu code enables a "Publish" command only when oUserSolutionItems[0].FileType fails to match the same three values, written out again by hand. The two copies agree now, but adding a fourth type to one and forgetting the other would let the menu offer Publish for a file that Update all skips, or the reverse.

I'll pull the three-type comparison into a small private static predicate next to the list method. Both sites will call it. The CRMId and ProxyFile checks stay in the list filter, because they are not about file type and the menu check never had them. The menu's Publish/Edit/Remove condition keeps its && and || grouping, so only the type test changes. I still need to confirm the menu code lives in a class that can reach a private member. A test should pin that each of the three types is excluded in both places and that other types such as web resources stay publishable.